Syncing cut parameters from one marking card to the other makes both cards share a single parameter list. After a sync, editing a value on one card silently changes it on the other card too. The sync should give the other card its own independent copy, so that edits made after a sync stay on the card where they are made.

Right now the sync branch assigns FormClassParam.fcMarkClass[0].jmcCutParamList straight to fcMarkClass[1] (or the reverse when iCardNum is not 0). It then writes the target card's file through an XMLHelper opened on that card's jmcPPPath. The file write is correct. The trouble is the assignment: it copies a reference, not the data. Both cards end up holding the same list object, and because it holds the same entries, the next edit on either card shows up on both. The fix is to give the target card a deep copy using Tools.DeepClone. A shallow copy such as new List(...) is not enough, because the elements are mutable parameter objects and would still be shared. I still need to check that DeepClone handles the element type.

The same reference assignment also exists in the sync handler of the other parameter panel, so that one needs the same copy. A test should set a value on card 0, press btn_Sync, and confirm card 1 has the value. It should then change card 0 again and confirm card 1 keeps the old value.